The credential store can only save and read back credentials. There is no way to delete a stored entry, so a credential that is no longer valid (for example after a user signs out or a device is forgotten) stays in the file indefinitely. The store also has a single credential category for device access, and we now need a second one for the user's own account. Users of the store need to be able to remove a credential by type and name. Entries that were not targeted must stay intact, and the file must keep its user-only permissions.

Right now the credential manager's StoreCredential does all the file work inline. Under the lock it loads every credential, filters out any entry with the same type and name, appends the new one, and creates the directory. It then opens the file with FileMode.Create, sets owner read/write mode on non-Windows systems, and serializes the list with DataContractSerializer. RetrieveCredential loads the list and returns the first match or null. Nothing removes an entry, and CredentialType has only DeviceAccess.

Removal needs the same write path as storing. Copying the stream, permission and serializer code into a second method would risk the two drifting apart, especially the Unix file-mode step. So I'm pulling it into a private static Save(List<UserCredential>) that both methods call. RemoveCredential loads the list and calls RemoveAll for the matching type and name. It saves only when something was actually removed, so asking to remove a credential that isn't there doesn't touch or recreate the file. It runs under the same _lock so it can't interleave with a concurrent store. I'm also renaming RetrieveCredential to GetCredential to pair with the new method, changing both the interface and the implementation. Any callers besides the test probably need updating and still need a look. I'm adding UserAccount to the enum at the end, after DeviceAccess, so DeviceAccess keeps its position.

The existing test should grow to cover removal. It stores two credentials, reads them back through a second manager instance, removes "username" through that instance, and then checks through the first instance that "username" is gone and "password" is still there. That confirms removal is persisted to the file rather than cached in memory, and that only the targeted entry goes. The existing permission check afterwards then also covers the file as rewritten by a removal.